On the detail screen for CIPA activities (class f77CIPA_CadastroDetalhe), the toolbar buttons do nothing useful. A user who picks a table in the header screen (election, CIPA or SIPAT activities) sees the grid but cannot add a new activity, open one for editing, save it, delete it or cancel an edit. The screen should support the full add, edit, save, delete, cancel and exit cycle on whichever table was chosen. It should respect the user's privileges, reject an empty code or name, ask for confirmation before deleting, audit each change and refresh the grid afterwards.

Today the form handles loading and has code that puts the toolbar into an alert state when data is touched. Nothing answers the toolbar's click event, though, so the keys SAI, INCLUI, EDITA, SALVA, EXCLUI and CANCELA have no effect. The sibling screens that change with this one, such as the CNES register, the individual-activity links and the certificate screen, each get a CRTBAR1_Clicado that dispatches on Button.Key. I follow the same shape so the module behaves like its neighbours. It still needs checking that the handler is wired to the toolbar's event in New, and that a grid double-click routes to the EDITA path and fills sCodigo, as the other screens assume.

The particular difficulty here is that one screen serves three tables. O_SAU.CT_CodTabela says which one: SAU_CAD_ATIV_ELEIT, SAU_CAD_ATIV_CIPA or SAU_CAD_ATIV_SIPAT. The matching record objects are oAtvDetEleit, oAtvDetCipa and oAtvDetSIPAT. I could repeat a three-way Select Case inside every button branch, but the three classes expose the same members: CodEmpresa, CodAtividade, NomeAtividade, Habilitado, MontaSet, BuscaChave, Salva, Exclui and Retorno. So I resolve the object once through a small fTabela function, hold it late-bound as Object, and write each branch a single time. If the code is none of the three, fTabela returns Nothing. EDITA, SALVA and EXCLUI then simply exit instead of failing on a null reference.

The modes follow the other screens. INCLUI checks the insert privilege, clears the fields with lfLoading set so the Change handlers stay quiet, unlocks frEdicao and txCodigo, sets lfModoEdicao to 1 and sets the bar to "2222100". EDITA checks the alter privilege and needs a picked sCodigo. It reads the row through MontaSet with TotalSet off. If Retorno is not zero it leaves the Select without entering edit mode. Otherwise it fills the fields, locks the code and sets mode 2. SALVA passes lfModoEdicao straight to Salva, because mode 1 inserts and 2 updates. EXCLUI asks for confirmation with CR_Msg(12, 292, ...) and compares the answer to vbYes. CANCELA, like a successful save or delete, goes through sLimpaEdicao. That helper clears and locks the frame, resets the mode to 0 and sets the bar back to "1222200", so the reset lives in one place.

There are a few edge cases. The "Desabilitada" checkbox shows the stored Habilitado flag: zero leaves the box unchecked and any other value checks it. On save, chkDesabilitada.Value is written back as Habilitado, which keeps the round trip consistent. The code must have a numeric value above zero, because it is converted with CShort(Val(...)). The name must not be blank after Trim. Both failures show message 24 and return focus to the offending field, and they do so before the hourglass is set. Salva may report a non-zero Retorno. Anything above 2 is shown to the user, only zero counts as success, and only success writes the audit entry and reloads the grid through sMostraGrid.

Errors jump to L4. There CR_ExibeErros shows the error, and execution resumes at L3, which puts the mouse pointer back to default. This way a failure during save or delete never leaves the hourglass on. The early Exit Subs all happen before the hourglass is set, so they need no cleanup.

A test should check three things. First, the toolbar strings in each mode. Second, that INCLUI empties the form and CANCELA returns it to a locked, empty state. Third, that each of the three table codes reaches its own record object. It should also check the checkbox mapping on load and save, the rejection of a zero or non-numeric code and of a blank name, and the audit text "<CT_DenTabela>/Inclui|Edita|Exclui/Código: <code>". Finally, it should confirm that a declined delete confirmation changes nothing.